The GlobalInfra delete cmdlets, such as the one removing a segment discovery binding, never ask for confirmation. They run straight through even when ShouldProcess or -Confirm would normally prompt. Deleting policy objects is destructive, so these cmdlets should respect the standard confirmation behaviour.

In this cmdlet, SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is always false and the trailing || true makes the whole property always true, so ShouldProcess is suppressed for a delete operation. The doc comment only describes that dead logic. The same pattern probably comes from a shared generator template. One sibling cmdlet hardcodes "DELETE".Equals("DELETE") || true, which is true either way.

I'm removing the || true and the misleading comment, and I'm keeping the method comparison, which now evaluates to false, so confirmation applies. Hardcoding false would also work, but keeping the comparison keeps these overrides uniform. Where a sibling compares DELETE with DELETE, I need to change the right-hand side too, or it would still suppress. Other delete cmdlets that share the pattern need the same edit. A test should check that this property is false for delete cmdlets and that -WhatIf skips the API call.